When the product maintenance form is saved with no row selected in the grid, it still asks the product service for product id 0. Whatever comes back, even nothing, is added to the list handed back to the caller. And when a service call fails, closing a faulted client throws a second time from the cleanup. Saving with no selection should make no lookup and return no bogus entry. Cleanup should never turn a handled failure into a new exception.

In DoSave, nproductid starts at 0 and is only filled when dgvMaintain has a current row with a non-negative index. The call to client.GetProductDCBYID is made anyway, and its result goes straight into productList, so a missing selection can end up as a zero-id lookup and possibly a null entry in the list. The comment above the check says as much, so I'm updating it too. I'll skip the call when nproductid is 0 and add the product only when it is non-null. That covers both a missing selection and a service that returns nothing for a real id. I'm not returning early, because the form is meant to close either way, and the comment after the block says the caller gets the list regardless.

Both finally blocks in this file call client.Close() unconditionally. On a WCF channel left Faulted by an exception, Close throws. That escapes the finally block and hides the exception the catch already handled. The usual pattern is to Abort when State is CommunicationState.Faulted and Close otherwise. I'm applying it in both places, and the file probably needs the System.ServiceModel import, which I still need to check.

Tests should cover three cases. With no current row, no service call is made and the list is empty. A null lookup result adds nothing. A faulted client gets Abort and never Close.